When a job test finishes, the app it started keeps running after the test fixture is disposed. It can go on calling the gateway and retrying after the gateway is gone. When it finally ends, it may save its settings into the next test's data folder. Tests should stay isolated, so each test's app must be shut down cleanly when that test ends.

Today the fixture's Dispose only unhooks OnLogged from Gateway.Program.Logged and disposes Device. The JobApp helper stores a static _close action for the app it started last, but nothing in the shown code calls it at teardown. So the previous test's app outlives its test. Its calls keep retrying against a gateway that no longer answers, and when it finally shuts down it writes settings into whatever data folder the next test has set up. That bleeds state across tests.

I'll give JobApp a static Close that invokes _close if it is set and then clears it. Clearing it means a second call, or a test that never started an app, does nothing. Dispose calls Close first, while the gateway is still running and the log hook is still attached, so the app's shutdown calls still get answers. A test should check that once a fixture is disposed, the next test's data folder holds no settings from the earlier app.